When the server refuses a request instead of timing out, the client often does nothing. A refused balance-data load or a refused save (for example a database error) leaves the game hanging with no message, when players should see the usual data-network error popup. After a network-time error the game also keeps whatever balance data it already had. When there is no push token, the client still sends a token request. The hub auto-login should send its login id and password as form fields over https, not in the address. The aim is predictable error handling that tests can check.

In DataStream, the balance-data response handling has a nested branch structure. Its inner branches report codes such as 231 through _dataStreamManagerErrorDelegate, but the outer condition has no else. A response that fails that check, which is probably what a refused request looks like, falls through silently. No popup appears and the caller never learns that loading stopped. The save path has the same gap: it reports 44444 in one case, but its sibling branch has no else. So a save the server rejects with something like "DB_ERROR" goes nowhere. I will add the missing else branches and have them call the error delegate with new codes, 211 for balance and 311 for save. That way the existing delegate wiring can raise the DataNetworkError popup, which is the path the timeout case already uses. I still need to check that the delegate's handler maps these unknown codes to that popup and does not ignore them.

In the network-time-error branch, I will replace Managers.Balance.Balance with a fresh GameBalanceDataManager.BalanceData before the popup shows. That keeps later code from running on partial or stale values. An empty object is better than null here, because other code probably dereferences Balance without checking it.

For SetPushToken, a null token currently leaves str unbuilt, yet the coroutine goes on to send. The fix is a yield break in that case. It is simpler than guarding every later use of str.

For the hub auto-login, the url is now just URL_HUB_AUTOLOGIN. loginid and loginpw go into the WWW form next to head, body and check, and the constant moves to https. The hub endpoint has to accept POST fields for these names, and I should confirm that before relying on it. URL_POPUP_INFO stays as it is.

Tests should cover three things. A boot where the server returns no balance data must show Popup.DataNetworkError. In the shop, a save the server refuses and one it does not answer must both leave Coin at 5000 and Jewel at 90 and show the same popup. Clearing the logged lines between the two rounds makes each check stand on its own.